The client backup service contract lets clients delete files and folders on the backup server. It gives no way for a client to learn which files it must delete from its own private storage, or to report that those deletions are done. Both operations are needed so private-storage cleanup stays in step with the server.

The service contract IClientBackupService already covers folder deletion, including BeginCancelDeleteFolders, and file deletion through DeleteFile, whose Action is "vault-service.example/IClientBackupService/DeleteFile". The server can decide which files are no longer needed, but nothing tells a client with private storage which of its local files to remove. The server also never learns that the client removed them, so it cannot finish its bookkeeping. I am adding two operations as a request/confirm pair. The client first fetches the list of files to delete on private storage. After deleting them, it confirms. I keep them as separate calls so the server only marks files as gone once the client says so. Each gets an explicit Action in the same namespace style as DeleteFile so clients bind predictably.

The request and result data contracts still need to be defined. The server implementation and client proxies have to implement the new members, and I need to check those in the rest of the project. A test should pin down the action names. It should also check that files stay pending until confirmation arrives, including when the client confirms only some of them.